The availability-range text formatting has two bugs. An upper bound of midnight (00:00) is treated as minute 0 instead of end of day. A range that starts at minute 0 wipes out any ranges already written before it, so only the first range keeps an open start. Both should format correctly.

Right now the upper bound is computed as hour times 60 plus minute. A midnight upper time therefore becomes 0, which sits at or below any lower bound and breaks the wrapping logic. Midnight as an upper limit really means end of day, so I'll map an upper bound of 0 to 1440. That value already has a meaning in the formatting loop: an end of 1440 is written as an open end. I'm not changing the lower bound, because 0 there correctly means the start of the day.

In the loop over onArray, a start greater than 0 appends a formatted time and a dash. A start of 0 does retval = "-", which discards everything built so far. The fix is to append the dash to retval instead, so earlier ranges survive. The full-day case is unaffected: "-;" still collapses to empty, as the existing comment says. Tests should cover an upper time of 00:00 producing an open end. They should also cover a second range starting at 0 coming after another range, with both present in the output.